The Qualcomm radio link timeout composer still names its message by the identity QualcommGsmRrRadioLinkTimeoutCounter. Neighbouring Qualcomm composers are moving to the identity names defined in NORRIRA.IdentityRepository, and this one is out of step with them. The composer should declare its dependency on, and filter incoming messages by, the repository's name for the GSM RR radio link timeout report. The QualcommGsmRrRadioLinkTimeoutCounter messages should keep reaching the existing handler as before, so that radio link timeout values still get composed.

Right now RadioLinkTimeoutComposer refers to the message identity twice. Once is in its ComposerDependency attribute. The other is in the predicate inside OnActivate, where a Receive task for QualcommGsmRrRadioLinkTimeoutCounter is chained with base.BaseComposerTask through ComposerTaskBuilder.Choice. Both places use MessageIdentity.QualcommGsmRrRadioLinkTimeoutCounter. The sibling composers, such as the PTT session, EPS RLC uplink and GSM timing advance ones, are being switched to the names the identity repository actually uses. For this message that name is QGSM_RR_RLT_Report. I'm not sure why the naming style differs from one identity to the next, but I'll follow the repository as it is.

The fix is to swap the identity in both places together. If the attribute and the predicate disagree, the framework could route messages to this composer based on the dependency while the IsMessage check quietly drops them, or the other way round, and the composer would stop producing output without any error. The decoder message class QualcommGsmRrRadioLinkTimeoutCounter, its handler OnQualcommGsmRrRadioLinkTimeoutCounterMessage, the producer identity and the base task all stay as they are. Only the identity symbol changes. I'm leaving the class names alone, because renaming them would spread the change well beyond the identity cleanup.

I still need to search for any other references to the old identity name, since those would break once it's gone. A test should feed a Qualcomm QGSM_RR_RLT_Report message through the composer and confirm the handler fires and the output matches what it was before the rename. It should also check that the declared dependency lists the new identity.